The main form's code uses vague or abbreviated local names that make two flows harder to follow. In the update check, the anonymous object holding the fetched version string and download link is called `item`. In the signature refresh loop, the loop variable is `localField` and the per-field validation result is `siginformation`. These names say little about what they hold and are inconsistent with the rest of the code. They should say what each value is. This is a readability cleanup only: update prompting, box matching, box removal and box refreshing must behave exactly as they do today.

The update check fetches Version.txt from the configured download base URL and holds the result in an anonymous object named `item`. It parses the version string into a `System.Version` and compares it with `ProductVersion`. If the fetched version is newer, it makes a second anonymous instance with the same shape that carries the setup download link. It then fills an `UpdateForm` from that instance. The name `item` hides what the object is. A reader has to scan the initializer to learn that it is the update offer. I will call it `update`, which matches what it models and what `UpdateForm` shows.

The refresh routine awaits `_documentValidator.Validate` and `_fieldExtractor.GetAllFields`, then loops over the fields. For each field it finds the picture box whose `Signature` has the same `FieldIndex` and the same `IsEmpty` state. If the field is signed and the validator returned no entry for its index, the box is removed from `_fields` and hidden. Otherwise, for a signed field, the box takes the validation degree, messages and certificate from the signature entry and is refreshed. The prefix in `localField` adds nothing, since every loop variable is local. `siginformation` is an abbreviation with odd casing. I will rename them to `field` and `signatureInformation`.

I considered going further, for example replacing the anonymous type with a small named type for the update offer. I could also restructure the dictionary access into a single `TryGetValue`. Both change the shape of the code rather than just its vocabulary. The lookup refactor would also touch the branch that decides between removing and updating a box. I am keeping this strictly to renames so it can be reviewed at a glance and carries no behavioural risk.

There are some edge cases to check. In the re-creation of the anonymous object, the projection initializer `update.versionString` must keep inferring the member name `versionString`. If it did not, the two anonymous instances would no longer have the same type and the assignment would fail to compile. Naming the loop variable `field` inside the lambda passed to `FirstOrDefault` is fine alongside the lambda parameter `p`. I need to confirm that no class member or other local in that method is already called `field` or `update`, because a clash there could shadow or fail to compile. All renamed identifiers are method locals, so no other file should need edits. I will still search the project to be sure nothing else refers to these names.

No test should change, because behaviour does not change. Any existing coverage should still pass as is: a newer remote version offers the right download link, and an unparsable version offers no update. For the refresh loop, a signed field with no validator result should still lose its box. A signed field with a result should still have its degree, messages and certificate set. If such tests do not exist, these cases are what they should cover.